The post-login sequence in this login view model still calls the older helpers for pending invitations, the account profile, account statistics and certificates. It also passes the older switch-role values to the choose-account-type modal. The shared login code is moving to a renamed set of loaders and switch-reason values, and other login view models are being updated to match, so this file no longer lines up with them. Bring this flow in line so the project builds and behaves consistently. A kicked enterprise user and a user choosing a new plan should reach the modal with the correct reason.

After login, this flow checks for pending invitations using the invitation key. If any exist, it shows a loading indicator and forces a refresh. It then loads the account profile, passing the refresh flag and then the employee-changed flag. When the profile fails, it opens the choose-account-type modal with a switch role of ENTERPRISE_DUPLICATED if the cached account was kicked from its enterprise, and ENTERPRISE otherwise. Otherwise it loads statistics and then certificates, each with the refresh flag. All of these calls and enum members use the old names, and the shared model is changing underneath them.

Most of the work is a straight swap. Invitations go to GetPendingInvitationList, statistics to LoadAccountMoney and certificates to LoadCertificates. The profile call needs care: GetAccountDataCombine probably takes the employee-changed flag first and the refresh flag second. Both parameters are bools, so keeping the old argument order would compile and quietly swap their meanings. I pass isEmployeeChanged and then isRefresh, and I still need to confirm that signature. For the modal, the kicked case maps to SWITCH_ACCOUNT_CAUSE_KICKED and the plain case to BY_NEW_PLAN. The condition on UserEntepriseKicked stays as it is, with a null cache account still counting as not kicked.

A sibling view model now calls LoadAccountMoney(false), and its comment says passing false hides the loading indicator. I need to check that the boolean means the same thing as the refresh flag I pass here. Otherwise the indicator shown for pending invitations may behave differently. Tests should cover four things. A refresh triggered by invitations must reach the refresh parameter of the profile load, not the employee-changed one. A change of employee must reach the other parameter. A kicked cached account must open the modal with the kicked reason, and a normal one with the new-plan reason. The order of profile, statistics and certificates, and the early returns on each failure, must stay the same.